A save whose selected level is "Finished" does not resume correctly. Even when a newly unlocked level is available, loading it logs an error and reverts to the start level. Players who finished everything and then gained a new level should continue at that first available level.

In DialogueSave's refresh, the lookup of "Finished" returns no definition. So the null-definition branch fires first: it logs an error and reverts currentDef to "A 0 0". The later branch that spots the "Finished" case does switch currentlySelectedLevel to the first available level, but it leaves currentDef alone. The graph therefore comes from the wrong level. I'll exempt "Finished" from the fallback unless no level is available, and set currentDef to firstAvailableLevelDefinition in that branch. While here, the currentlevelPers lookup uses Contains, so "A 0 0" would also match "A 0 01". I'll make it an exact ordinal comparison.

The test I'm adding is a start test. It marks the save "Finished", unlocks "A 0 0" and restarts the game. It should assert that both currentDef.name and currentlySelectedLevel are "A 0 1". Related hardening: when a start node leads to an answer, the start-message code and DialogueDiagnosticsManager must tolerate having no MonoMessage instead of dereferencing null. That needs its own dialogue test.